The item receipt query class has drifted from the conventions the other QuickBooks table classes are moving to. Its events use their own inline signatures instead of the shared event handler types. GetAllItemReceipt defaults to, and tests against, an active-status value named NotSet, and it looks up its tag text under an enum type name that the other classes no longer use. I want ItemReceipts to match Employees and ItemPayments so callers and handlers can treat these classes alike, while an unfiltered query still returns active and inactive receipts.

Today ItemReceipts declares StatusEvent and ErrorEvent with a single string parameter, and RecordEvent and CancelEvent with none. GetAllItemReceipt defaults ActiveStatus to qbActiveStatus.NotSet and writes an ActiveStatus element only when the value differs from NotSet. The tag text comes from gEnum.GetQBEnumByEnumType(EnumType.ActiveStatus). Employees, ItemPayments and ItemFixedAssets are being moved to qbActiveStatus.All as the "no filter" value and use EnumType.qbActiveStatus for the lookup, so ItemReceipts falls out of line with them.

I will declare the four events with StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler and ErrorEventEventHandler, as Employees and ItemPayments do. I will make qbActiveStatus.All both the default and the sentinel that skips the element, and switch the lookup to EnumType.qbActiveStatus. The unfiltered call still sends no ActiveStatus element, so by default QuickBooks should still return both active and inactive receipts. The MaxReturned handling stays as it is.

Some things still need a look. Any handler wired to these events has to match the delegate signatures, and RecordEvent probably carries arguments now, so RaiseEvent calls and subscribers must be checked. Callers that pass NotSet explicitly will need All instead. The comment above the check still names NotSet and should probably be reworded. A test should check three things: the default call builds a request with no ActiveStatus element, ActiveOnly produces the tag text from the qbActiveStatus lookup, and a MaxReturned of zero still omits the limit element.